The enemy factory methods name their local entity variables after unrelated things. `GetNewLichLord` builds its entity in a variable called `inspector`, and sibling factories use names like `banana` and `license`. These names mislead anyone reading or copying the code. Each local should be named for the creature it builds, with behaviour left unchanged.

`GetNewLichLord` creates a `SafeEntity` and gives it the name "Lich Lord", ent ID 13 and KamiLv 40. It sets stats from `StartingStats()` and derives max HP and MP from `stats[0]` and `stats[2]`. All of this goes through a local called `inspector`, probably left over from copying another factory. The other factories have the same habit: `license` in LichDrop, `banana` in both Develmeron factories, and a capitalized `Bolfalfel` that shadows its class name. The fix is a pure rename. I'll use `lichLord`, in camelCase to match `devFlier`, `devScrub` and the now-lowercase `bolfalfel`.

I'm leaving everything else alone. That includes `SetStats(StartingStats())`, which builds a second list alongside `stats`. Switching it to `stats`, as the Develmeron factories do, might change identity semantics, so it belongs in a separate change. Nothing outside the method can see the local's name, so no callers change. Existing tests should still show identical name, ID, level, HP and MP.